The board updater's mediator field carries a doubled name, tileCreatorMediatorMediator, which reads like a typo and obscures what the field holds. It should have a clean name that matches its type and role. Behaviour must not change.

Right now BoardUpdaterBehavior keeps a private TileCreatorBehaviorMediator in a field called tileCreatorMediatorMediator. Start() builds it from GameBoard and passes it to the TileCreator constructor. The per-frame loop over GameBoard.PopNewlyCreatedTiles() calls SetNewTile on it with a freshly instantiated tileGO, then calls tileCreator.Create with the tile's key and value. The doubled "Mediator" suffix is just a naming slip. It adds noise at every use and makes readers wonder whether there are two layers of mediation.

I'm renaming the field to tileCreatorMediator and updating all three references: the assignment in Start, the constructor argument, and the SetNewTile call in the loop. The field is private and not serialized, so the Unity inspector and scene data don't depend on its name. That means no FormerlySerializedAs attribute or asset migration is needed. Other files that still use the old name should be checked, probably just to be sure. No new test is needed beyond confirming that newly created tiles still get instantiated and positioned as before.